SoundManager pretends to play effects. It keeps a play count and a "last effect" that nothing real backs, because this build has no audio output. That can mislead callers into thinking sound is happening or is being tracked. PlaySFX should be an honest no-op, and the class summary should state plainly that effects are silent.

Right now PlaySFX returns early when mData.SFXOn is false. Otherwise it stores the effect in LastSFX and increments SFXPlayCount. Both are public getters with private setters. No sound is produced either way, so the counter and the last-effect field only record bookkeeping that has no audible result. The class summary even says so. I'd rather drop the fake state than keep it, because it looks like playback tracking and invites code or tests to depend on it. I'm keeping the PlaySFX signature so every call site keeps compiling, and making the body empty.

The SFXOn setting and the save/load of the sound settings should stay as they are. Only the tracking goes. Before removing SFXPlayCount and LastSFX, I still need to search the project for any reads of them. A test should check that PlaySFX can be called with SFX on or off without throwing, and that saved sound settings still round-trip.